The rendering tests do not check specular shininess, the Entity.Order setting that draws an entity over the depth-tested world, or the Sprite.ViewMode setting for sprites that turn with the entity instead of facing the camera. Nothing shows that a directional light ignores where it is placed. A regression in any of these would pass unnoticed. The wanted outcome is pixel-level assertions for each, built into the existing scene and leaving the later checks unaffected.

The scene helper creates the camera at 0,0,5, sets ambient to black and creates one light left at its default place. Because that light is directional, where it stands should not change the result. If I move it well off the origin, to 3,3,10, every existing lit assertion then also checks that the renderer ignores a directional light's position. The result stays the same, so no expected colour changes.

For shininess I add to the lit-cube checks, where the cube is green under a white light and the centre pixel reads pure green. The face points at the camera and the light shines along the same axis, so the reflection at the centre goes straight back to the camera. With Entity.Shininess at 1 the highlight should push that pixel to white. I set it back to 0 at once, because the ambient and turned-light checks that follow expect a plain diffuse cube.

For draw order I put a red cube at z -3, behind the main cube as seen from the camera, and give it Entity.Order -1. By depth it should be hidden, so red at the centre can only come from it being drawn after the depth-tested world. Afterwards I free it and take it out of `made`, which probably holds the entities that get cleaned up later, so it is not freed twice.

For sprites, the side view already shows the camera-facing sprite as yellow. Switching Sprite.ViewMode to 1 makes the sprite turn as its entity does, so from the side it is edge-on and the pixel should be the background `back`. I then restore mode 0 before the camera moves back.